The inflow collection editor form no longer compiles against the current framework. The grid's table model is not accepted as the inflow list view's model. References written as `Drawing.Control...` no longer reach the Syrofen drawing-control types. The product identifiers used to decide whether pattern loads are offered (`Culvert` and `Stormwater`) are gone. I need this form building again without any change in behaviour. The inflow list view must still show the grid's rows, and the graph viewer must still open. Pattern loads must stay unavailable in the culvert and storm sewer products, as they are today.

The constructor sets `listViewControlInflow.ListViewModel` straight from `collectionFieldDefinitionControlInflow.FlexGridControl.TableModel`. After the framework update, that property's declared type is probably no longer assignable to the list view's model type. I will cast it explicitly to `Syrofen.Framework.Adapting.IListViewEditorModel`. This keeps the same object wired into the list view. The catch is that a table model which does not implement that interface now fails at runtime with a cast exception instead of at compile time. Whether every grid produces such a model still needs a look. A test that opens the form and checks that the list view shows the grid's rows would pin this down.

The form-model accessors cast `FormModel` to `Drawing.Control.Application.GenericCollectionEditorFormModel`, and the graph-viewer handler builds a `Drawing.Control.Forms.GenericGraphViewerForm`. Those partial names probably now resolve to a closer `Drawing` namespace first, so I will fully qualify them with `Syrofen.`. A `using` alias would also work, but full qualification keeps each edit local and removes any doubt about which type is meant.

The pattern-load property compares `ApplicationDescription.HmiProduct` against `HmiProduct.Culvert` and `HmiProduct.Stormwater`. Both identifiers have to change. The culvert product now appears only as `HmiProductBeta.CulvertMaster`, which needs an `(int)` cast to compare. The storm sewer product is `HmiProduct.StormCAD`. I must check that these are the same products the old names meant, because getting one wrong silently shows or hides the pattern-load option. The `SupportsPatternLoad` check on the element type stays as it is. A test should assert that the property is false under each of those two products and follows `SupportsPatternLoad` otherwise. Other forms in the storm sewer code need the same kind of renames, so I will work through them in the same pass.